The `Construct` helper fails on a null argument value because it calls `GetType()` on every argument. It also fails with an unhelpful null-reference error when no constructor matches the given argument types. Passing null to a string parameter should work. A missing constructor should raise an `ArgumentException` that explains the problem.

The tests cover two cases for the reflection helper's `Construct`. First, building a `Derived` with a single string argument whose value is null should give an object whose `Label` is null. Second, passing an empty `argumentTypes` array with one argument value should throw `ArgumentException`. Right now the argument-checking loop calls `arguments[i].GetType()`, so a null value never reaches `IsAssignableFrom`. The diagnostic dump also calls `value.ToString()`. Further on, `GetConstructor` returns null when nothing matches, and `ci.Invoke` then dereferences it.

I'll treat a null value as assignable and skip the type check for it. I'll use plain string concatenation in the dump so nulls print as empty. I'll also throw an `ArgumentException` naming `argumentTypes` when no constructor is found. One thing to check: in the mismatched-count case it's probably the length check, not the new constructor check, that throws first. Either path gives the `ArgumentException` the test asserts.